Calibrating a credit (survival) curve fails when a CDS quote matures after the last pillar of its discount curve. An example is a 5Y CDS ending 20/03/2026 against an AUDOIS curve whose last pillar is 5Y. The integration over the premium and protection legs indexes past the end of the grid. These curves should calibrate, holding the last interval's rates flat beyond the final grid date, so that each quote still reprices.

Integrate splits [start, end] at the grid dates so that each piece uses a single rate pair. It first finds i_tS, then checks dates[i_tS + 1] <= end. It walks whole intervals while dates[i + 1] <= end and finally adds a stub from dates[i] to end. Nothing bounds any of these against dates.Length. The doc comment even says end must lie before the last grid date or the lookups run past the array. When a CDS end date is beyond the final grid date, the loop keeps going until it reads out of range. I need to check how i_tS is located, to be sure it can't already sit at the last index. If it can, the first guard has to cover that too.

I'll keep the splitting scheme and add bounds checks. The first piece and the loop each require i + 1 < dates.Length. The stub requires i < dates.Length before comparing dates[i] < end. With that, once the grid runs out, the final stub runs from the last grid date to end using interval index i. IntegratePiece presumably carries the last interval's rates forward. I should confirm that it handles that index without reading i + 1. Extending the grid with an extra date is the other option, but it touches curve data and affects other callers. bLastCf still attaches only to the piece ending at end. I'll update the comment to match. The test should build an AUDOIS curve, add 1Y, 3Y and 5Y quotes, and assert that the last credit pillar lies past the last discount pillar. It should then check that each CDSFunction value at its survival pillar equals the quote PV.